The app startup code is cluttered with fully qualified type names, such as the long Tasks namespace spelled out on every background call and the worker class reached through a redundant namespace prefix. It also imports a namespace it never uses. This makes the file noisier to read and probably trips the IDE's simplification and unused-import hints. I want this file, and the similar spots in the bypass confirmation window, the bypass coordinator and the user settings store, to use plain short names and carry only the imports they need. Nothing should change at runtime.

Today the App class starts the elevated worker through Services.ElevatedWorker.Run(), even though the file already imports Tormetec.App.Services. Every background kick-off is written as System.Threading.Tasks.Task.Run, and the async method signatures (InitialiseSignedInBackgroundAsync, HandleAuthCallbackAsync, HandleCheckForUpdatesAsync) declare System.Threading.Tasks.Task as their return type. The file also pulls in System.CodeDom.Compiler, and nothing in the visible code uses it. The behaviour is fine. The problem is readability and analyzer noise.

The fix is simply to drop the redundant qualifiers and the unused using. For Task, I could add an explicit using System.Threading.Tasks at the top. But the user settings store already uses the short name Action without importing System, so System and probably System.Threading.Tasks come in through implicit or global usings in the project. I still need to confirm that for Tasks before relying on it. If it isn't there, the short Task will not compile, and I would add the using instead. For ElevatedWorker, the existing Services import already covers it. I'll keep the qualified System.Windows.Threading.DispatcherPriority in the bypass window as it is, since that cleanup is narrower.

The edge cases are name clashes. Removing System.CodeDom.Compiler is only safe if this half of the partial App class uses nothing from it. The generated half of App is probably in a separate file with its own usings, but I should check that no GeneratedCode attribute or similar sits in this file. I also need to make sure that no other imported namespace, including Tormetec.App.Services, defines its own Task or ElevatedWorker that the short name could bind to by mistake. In the settings store, TrayIconStyle now comes through a new using of Tormetec.App.Tray. In the bypass window, BypassReasonStrings comes through Tormetec.App.Resources. Both need the same check that nothing else in scope shares those names.

There is no runtime behaviour to pin down. The real test is that the solution builds cleanly, with no new ambiguity errors and no unused-using or simplify-name hints left in these files. The existing startup paths still need a quick check: the elevated-worker exit code path, the signed-in background initialisation, the auth callback, and the manual update check should all run exactly as before.